The wizard code that reads the tax-advance payment mode (monthly, quarterly or none) refers to members of MiesięczneKwartalneOptional under several names: Miesięcznie/Kwartalnie in some places, Miesięczne/Kwartalne in others, and Brak, Unselected or Optional for the empty choice. These do not all match one enum, so the wizards cannot build together. Every wizard should use one consistent set of member names for this enum, so the project compiles and the monthly, quarterly and sum sections still show and validate as they do now.

In this wizard, _p_Zaliczki_na_podatek_Rozliczenie_Sposob drives seven checks. The monthly "due" and "paid" groups show when it equals Miesięcznie. The quarterly "due" and "paid" groups show when it equals Kwartalnie. The two sum fields show whenever it is not Brak. Validation adds "Należy wybrać sposób w jaki zaliczki były odprowadzane" unless the value is one of the two real modes. The logic is sound. The trouble is only in the member names it uses.

The same enum is referenced elsewhere under other spellings. The PIT-36L question form already compares against MiesięczneKwartalneOptional.Miesięczne and .Kwartalne and labels its answers "32sposob:Miesięczne" and "32sposob:Kwartalne". The PIT-36 wizard uses Miesięcznie, Kwartalnie and Unselected. The PIT-36L wizard uses Miesięcznie, Kwartalnie and Optional. A single enum cannot satisfy all of these, so the references are what need to change. The adjective forms Miesięczne and Kwartalne already appear in the answer keys, so those are probably the real member names. For the empty value I plan to standardise on None rather than choose among Brak, Unselected and Optional. I still need to look at the enum declaration to confirm it defines exactly these three members. If it does not, it gets the same rename.

I could instead add aliases to the enum so every old name still resolves. That would keep three names for "nothing chosen" and two spellings for each mode, which is the confusion that produced this state. Renaming the references is simpler, and it leaves one spelling per member.

Meaning must not drift during the rename. The sum checks are inequality tests against the empty member, so a value outside the three still shows the sums. That holds as long as None is the same member that Brak denoted here. The validation pattern still excludes only the two modes, so the empty value and anything unexpected still produce the error. The comment above it notes that default also fails unless default equals one of the modes. Whether default is None depends on the enum's ordering, which I need to check. If the rename reorders members, the behaviour for a fresh form changes. The surrounding comments still say Miesięcznie, Kwartalnie and Brak as plain words. They remain readable, so I will leave them.

The other wizards get the same treatment: both PIT-36 and PIT-36L switch to Miesięczne, Kwartalne and None in every visibility property for zaliczki and podatek. The PIT-36L question form also refers to AnswerType.CheckBox. That needs to become Checkbox to match the answer-type enum, which apparently changed alongside. A project-wide search for Miesięcznie, Kwartalnie, Brak, Unselected and Optional qualified by this enum should catch anything left in files I have not opened.

For tests, compilation is the first gate. Beyond that, I want a test that sets the mode to each of Miesięczne, Kwartalne and None and asserts three things: the monthly groups appear only for Miesięczne, the quarterly groups only for Kwartalne, and both sums stay hidden only for None. Validation should return the error for None and no error for either real mode. It is also worth pinning what an untouched wizard reports, so a later reordering of the enum cannot quietly change the default.